The code that runs when a battle unit loses a buff picks its behaviour by switching on raw impact IDs such as 8, 12, 310, 494 and 531. The bulk-clear routines likewise skip a last-count martyr buff by checking for a bare 507. Nobody can tell from these numbers which impact each branch handles, so the logic is hard to review and easy to break when IDs are looked up or edited. Every branch and check should refer to the impact type by its existing name, and runtime behaviour must stay exactly the same.

When a buff comes off a unit, the removal method switches on `buff.getType()` and matches integer literals: 8 and 12 deal `data5` real damage on an early clear when `data6` is 1. 17 resets `Silence`. 118 plays the ghost-to-normal skill. 310 and 311 both reset `Sleep`. The rest run through 501. A second method switches on 8, 531 and 550 for casting skills or punishments. Five bulk-clear loops, plus the single-index clear on `buffsType1List`, all skip a buff whose type is 507 and whose `leftCountNum` is 1.

The inconsistency stands out. Inside `case 127`, `case 316`, `case 475` and `case 484`, the body already calls `RefreshPowerByImpactType` with `ImpactType.MANA_FAST`, `ImpactType.Impact316_InfluencePowerSpeed` and so on. So the enum exists and the code uses it, yet the case label right above is a bare number. A reader has to trust that 127 and `MANA_FAST` are the same thing. For IDs like 330 or 369, nothing in the branch says what the impact is at all.

I plan to keep the switch on the `int` returned by `getType()` and write each label as `(int)ImpactType.X`. A cast of an enum constant is still a constant expression, so it is legal in a case label and changes no semantics. The alternative is to cast the switched value to `ImpactType` once and drop the casts from the labels. That reads better, but it changes the governing type of every switch. Any unnamed value added later would then need its own cast, and the 507 comparisons in the loops would still need separate handling. The per-label cast keeps the change mechanical and local. For the 507 checks I use the same form, comparing against `(int)ImpactType.Impact507_MartyrBuff`.

The real risk is a wrong mapping. Before relying on any name, I need to check in the `ImpactType` definition that each member equals the literal it replaces. A few names are surprising for their branch. `DEF_BUFF` sits on the case that deals real damage, and `POWER_PERCENT` is on 12. `Impact445_DaftnessBuff` guards the `Draftness` flag, and the reason for that spelling is unclear. I leave the names as they are and only confirm the values. If two members ever shared a value, the compiler would reject duplicate case labels, which is a useful check. It cannot catch a member that maps to the wrong number, though, so the value check has to be done by hand. The comment saying "A type 507 buff on its last count" still reads correctly and can stay.

No other code should need to change, since only existing enum members are referenced. I should still search the rest of the battle logic for the same literal comparisons against `getType()`. Other spots that match these IDs probably exist, and they would be worth converting the same way later, though that falls outside this task.

Tests should pin down that behaviour is unchanged. Removing a 310 or 311 buff should clear `Sleep`. Removing 17 should clear `Silence`, and removing 351 should clear `Dizziness`. An early clear of an 8 or 12 buff with `data6` equal to 1 should still deal real damage, while an expiry should not. A 349 buff should fire only on natural expiry. Every bulk clear, and the single-index clear, should leave a 507 buff with `leftCountNum` of 1 in place, but should still remove it when more counts remain.